The line-parsing code for connector records is harder to read than it needs to be. Character literals are built by parsing one-character strings at runtime, for the quote test and the comma split, instead of being written as plain characters. The numeric fields of power connectors (phase count, voltage and current) are parsed into throwaway variables with meaningless names, so it is not obvious which value is which. Please tidy this up so the intent reads directly from the code. Parsing results, defaults for unreadable numbers and all other behaviour must stay exactly as they are.

The parser checks for a single quote with line.Contains(char.Parse(@"'")) and later splits the rejoined text with Split(char.Parse(",")). Both calls only turn a one-character string into a char at runtime. The intent is clearer, and the conversion disappears, if I write the literals '\'' and ',' directly. The split on the quote already uses '\'', so this also makes the block consistent with itself. I want to confirm that line.Contains('\'') still compiles for the project's target. If string has no char overload there, it probably binds to the LINQ Contains, because the file already calls lines.Count(). Either way the result is the same membership test, so behaviour does not change.

In the power-connector branch, the TryParse out variables are named sa, abc and abcD. Those names say nothing about the three values and invite mix-ups. I am renaming them to phases, voltage and current to match faze_numb_4, voltage_numb_5 and amp_numb_6. I considered also renaming the fields themselves, but they are probably used elsewhere in the project, and this task is meant to touch nothing outside these lines. The out variables are scoped to the enclosing block, so renaming them can only collide with names in that block. The TryParse arguments stay as they are: NumberStyles.Any, InvariantCulture, the trim of quotes and whitespace, and the fallback to 0.

This is a refactor only, so tests should pin down the current results. One case is a line with quoted text containing commas, checking that the &&& placeholders are restored into the right fields. Another is a power connector whose phase, voltage and current parse correctly. A third has an unparseable number that becomes 0. Each should give identical output before and after the change.